The strip map conversion code still uses placeholder names for its locals. The method that turns the bincode matrix into strings builds its rows in a variable called `array`. The constructor path that reads those strings back stores the first row in `substrateMapSizeX`, which sounds like a width but actually holds a string. Anyone reading the width logic has to stop and work out what these names refer to. Rename them so each name says what the variable holds, with no change in behaviour.

Right now the serializer allocates a string array sized to `SubstrateMapSizeY`. For each y it starts the entry empty and appends `BincodeMatrix[x, y].Bincode` across x, then returns the array. The reverse path sets `SubstrateMapSizeY` from the count of incoming strings. It takes `FirstOrDefault()` into a local named like the width property, and if that is non-null it assigns its `Length` to `SubstrateMapSizeX`. The misleading name is the real problem. A `substrateMapSizeX` that is a string sits right next to `SubstrateMapSizeX`, the int property, and differs only by case. That invites confusion, and it hides the existing comment's point that the width comes from the first row only.

I'll call them `bincodeRows` and `firstRow`. This is purely local renaming: same types, same loop order, same null and size guards. The documented quirks stay as they are. A shorter later row still throws, and an empty input still leaves the old matrix in place. I'm not fixing those here, and I'm not changing the string building either. The same kind of cleanup is running through the TCP communicators and the wafer loader, replacing `num` and similar names. No callers are affected because only locals change. Existing round-trip tests should still pass unchanged: a matrix serialized to rows and read back should produce identical sizes and bincodes.